In the patch that adds a section of injected contracts to the contracts list, the local that holds the catalog's contract array is called `fell`. The name is unclear and says nothing about what the variable holds. It should be renamed so the code reads plainly, with the list's behaviour left unchanged.

The patch reads `StructureCatalog.I?.Contracts` into a local named `fell`. It returns early if that is null. Otherwise it loops over the array and collects the non-null entries whose id `StructuresInjectPatch.IsInjected` accepts, keeping catalog order. Why the name `fell` was chosen is unclear, and anyone reading the loop has to look back to learn that it is just the contract array. Renaming it to `contracts` matches the property it comes from and reads naturally in the null check and the foreach. That is enough, so I don't plan any wider restructuring.

This is a rename of a local and nothing more. The null-catalog early return, the null-entry skip, catalog ordering and the no-header-when-empty rule all stay as they are. Other files are being tidied in the same spirit, for example a `BodyText_` helper being replaced by `Paragraph`. That work is separate and needs nothing from this method. No new test is needed. Existing behaviour checks, such as an empty injected set producing no header, should still pass.